Read and mapping failures in the Queue.Helper loaders are logged and then ignored. The caller gets back whatever rows were mapped before the failure. Such a partial list cannot be told apart from a complete result. These errors should reach the caller, so a truncated list is never mistaken for the full data.

Today each of the three loader methods in this file wraps its read-and-map loop in a catch that calls Log.Error(exception) and then carries on. The finally block still runs and the method returns the list as it stands. One bad cast or field read therefore stops reading partway and hands back a silently shortened list. I could return null or an empty list instead, or add a failure flag. Any of those would push checks onto every caller and change the return contract. The simplest fix is to keep the logging and rethrow with a bare `throw;`. That keeps the original stack trace, and the finally cleanup still runs.

The sibling helpers get the same treatment, so every loader behaves the same way. Their doc comments must stop promising partial rows on a mapping error. Callers that relied on a partial list now see exceptions, and they probably need a review. A test should make one row fail to map and assert that the loader throws rather than returning the earlier rows. It should also confirm that a clean read still returns every row.